The Android code of the doodle app carries explicit casts that add nothing: a float cast before dividing by the screen scale, and an IParcelable cast when putting the second Uri into the result intent. Similar casts sit in the gesture helper, the draw-canvas registration and the typeface override. They clutter the code and draw redundant-cast warnings. Remove them without changing behaviour.

When the activity fills in DeviceInfo, it converts ScreenMinDimensionPx and ScreenMaxDimensionPx to float before dividing by ScreenScale, which comes from Resources.DisplayMetrics.Density. Density is a float, so the division is already floating point. The explicit cast only repeats the promotion, and the final int truncation stays either way. So the dp values should come out the same. In the save loop, the second Uri is cast to IParcelable before PutExtra with BaseActivity.SecondUriKey. The uris element is probably an Android Uri, which already implements IParcelable, so the PutExtra overload should resolve the same way without the cast. I still need to confirm it doesn't pick a different overload, such as a string or CharSequence one.

I'm keeping this a pure readability pass and touching the other places with the same kind of cast at the same time. Those are the null Rect passed to ProcessMotionEvent, the int casts in the AndroidDrawCanvas lambda, and the Java.Lang.Object cast on newTypeface. For each, I need to check that the compiler still picks the intended overload or member, especially with the bare null argument. A quick check should confirm that the screen dimensions in DeviceInfo and the intent extras are the same as before.